Saving a configuration URL for a type whose stored URL is an empty string adds a second row with the same type instead of updating the existing one. Duplicate rows make later lookups ambiguous. Saving should update any existing row for that type, including one whose URL is blank.

Right now the save path decides between UPDATE and INSERT by calling GetUrlByUrlType(type) and checking whether the returned string has a length greater than zero. That mixes up "no row exists" with "a row exists but its url is empty". An empty stored URL takes the insert branch, and each save then adds another row with the same type. The comment even states this as intended, but it is the source of the duplicates.

I'll base the check on whether a row exists. ReadConfigurationType(type) returns a DataTable, so I test for a non-null table with at least one row and take the UPDATE branch in that case. A null table or zero rows still leads to insert. The UPDATE already matches on type, so any existing duplicates all get the new url. That helps, though cleaning them up probably needs its own look. A test should save for a type whose stored url is empty, then confirm the row count for that type stays at one and the url is updated.